The FluentGrid source carries several misspelled or misleading private names: `_togllestates`, `_summaryRowAlreadyWrited`, `subheadercreater`, `setp`, a vague `t`, and swapped min/max locals. They make the hierarchy and header-merging code harder to read and maintain. Correct the names without changing behaviour.

In this file the dictionary of row toggle states is spelled `_togllestates`. It is written when a hierarchy row turns out to have subitems and read when the state cells for `staterow` are built. The field is declared in another part of the partial class, and it is also cleared at the start of Build. Renaming it to `_togglestates` therefore has to happen in the declaration, in that reset and at all three uses here together, or the build breaks. I'm doing the other readability fixes in the same pass: `_summaryRowAlreadyWritten`, `subheadercreator` (both the lambda and the method), `targetType` in place of `t`, and `step` in place of `setp`.

The riskiest piece is the header-union code. There the locals `maxPos` and `minPos` hold Min and Max crossed and are then assigned crossed back. I'm naming them `minColumn` and `maxColumn`, assigned straight through. This must keep MinPos as the smallest column and MaxPos as the largest. A test of merged header groups over non-adjacent columns, for example positions 3, 4 and 7, should give the same layout as before. Hierarchy grids should still toggle the same rows. Other files may still reference the old names and need a look.